The craft challenge data class stores Requirements, SlotRequirements and SubChallenges as untyped lists of objects. Consumers have to cast every element, and the data cannot deserialize into the right shapes. These lists should carry their actual element types so callers get strongly typed access.

Today this class declares Requirements, SlotRequirements and SubChallenges as List<object>. A serializer has no element type to build from, so entries either come back as loose dictionaries or fail. Any code that reads them has to cast. The project already has types that describe these shapes: SubChallengeCraftRequirementData for requirements, CraftSlotRequirementsData for slot requirements, and SubChallengeCraftData for sub-challenges. I'll type the three lists with those and keep the initializers so the lists are never null. The scalar fields stay as they are. IsMultiSelectAvailable and Unlimited remain bool here, even though a sibling challenge class uses int for them.

The same kind of fix is needed across related data classes. The sibling craft challenge class gets identical list types. Other classes get ItemData, CraftSlotRequirementsData and ranking-position lists. Callers that currently cast from object probably need a look so the now-redundant casts can be simplified. A test should deserialize sample challenge data and check that each list comes back populated with instances of the expected element type.